The UDP reply-handling code is hard to follow. Many local names are misleading or meaningless: an integer called `interval` actually holds a point count, `flowMin` holds total run minutes, and others are numbered or suffixed leftovers like `str0`, `list5`, `interval4` and `arrCc`. Some values are computed and never used, and several temporaries exist only to be passed along once. I want this tidied so the parsing of each reply reads clearly and is safer to change later. Every message, parsed value, saved record and UI callback must stay exactly as it is now.

The receive path parses each device reply by its first letter and hands the pieces to formatting and saving code. The logic is sound, but the names work against the reader. In the run-time-info branch, `str0`, `str1` and `str2` are a 13-character timestamp, a run duration and a flow in tenths. `flowMin` is really the total minutes computed from hours and minutes. In the chart-data routine, `interval` is parsed from `TimerStr` and used as the point count. The comment already admits this with "Despite its name". Elsewhere `list5`, `interval4`, `_len`, `i2` and the `Cc`-suffixed locals in `GetResultStrings` carry no meaning.

Some of the clutter is dead code. Both calibration branches assign `var caliValue = arr[1].Trim()` and never read it. Dropping it cannot change behaviour. That branch runs only when the message contains ':', so `Split(':')` always yields at least two elements and `arr[1]` never threw. The forward-calibration branch also builds `refreContent` and copies it into `caliValue2`. The reverse branch copies its value the same way into `refeValue`. I collapse each to one variable and use the name `refeValue` in both branches, since that is what the refresh callback receives as its second argument.

I use renames and the inlining of single-use temporaries rather than pulling helpers out or restructuring the switch. A larger refactor of the parsing is tempting, especially since the pressure-difference formatting repeats in the F4 and N4 blocks. But that would mix design changes into what should be a safe readability pass. Those blocks keep their own format specifiers; I only inline `oldPsig`, `absPsig` and `absValue` into the concatenation. The first-character `Substring(0, 1).ToUpper()` goes straight into the switch. The version regex pattern goes straight into `Regex.Match`. The `TryDequeue` result goes straight into the `if`. Each of these is evaluated exactly once, as before, so order and side effects stay the same.

For the new names I follow what the surrounding comments already say. The timestamp, duration and flow fields become `timestampStr`, `durationStr` and `flowStr`. `flowMin` becomes `totalMinutesStr`. The paren groups become `groups`. `interval4` becomes `parsedInterval`, and `interval` becomes `pointCount`, with its comment reworded. In `GetResultStrings` case 1 I name the fixed-position slices by role, and the one-character field at index 5 is the sign check that picks between the two slice layouts. In case 2 I append the split parts directly. The `?.` on `parts` is kept as it was, and too few parts still throws into the existing catch.

The risky spots are scoping and shadowing. Reusing `refeValue` in two separate `if` blocks is fine because each is its own scope. `flowStr` appears both in the run-time branch and in `GetResultStrings`, which are different methods. The renamed `pointCount` must replace every use of `interval` in that routine: the add-row checks, the save checks, the zero-count check and the single-point case. Missing one would silently compare against the wrong value. This must not touch `N2703Helper._interval`. The two format strings in the run-time message must take the renamed arguments in the same positions.

Tests should pin down current outputs, not new behaviour. A run-time reply should produce identical Chinese and English messages, including total minutes and flow divided by ten. Calibration and reverse-calibration replies, with and without a third colon field, should produce the same callback arguments. Interval replies ending in '#', in '0' and in anything else should set `_interval` as they do now. Chart sequences should add and save rows at the same counter values, including the zero-count exit and the single-point case. Pressure-difference strings should match in both units.